After "Translate to fuzzy" runs, whether from Ctrl+Alt+Down or from the menu, the keyboard goes nowhere. On Mono the progress window closes and leaves the focus on no control, so the segment that opens without an exact match doesn't receive keystrokes. The opened segment, or otherwise the grid, should have the keys again.

When the translate run finishes its loop it closes busForm and clears busFormShown. Under Mono, closing that progress window does not return the focus to any control on the main form. The target editor, WebBrowserTarget, then opens for the segment without an exact match, but nothing is focused, so typing is lost. The fix is to call setActiveControl right after busForm.Close() in that branch, so the form picks its proper active control: the opened segment if there is one, otherwise the grid. I'd rather reuse setActiveControl than call Focus on WebBrowserTarget or MainGrid directly, because it already knows which control should be active. The same loss probably affects other modeless windows, such as the properties panel path that calls myGridAux.SendToBack(), so that one gets a setActiveControl call too.

The test should load a TM with only a partial match for the document and start from row 0. It presses Ctrl+Alt+Down, pumps the UI, and asserts WebBrowserTarget is both visible and focused. It then closes the editor with Alt+End, runs "Translate to fuzzy" from the menu on the first row, and asserts the editor is focused again.